The item preview panel refers to detail levels, object types and field types by names that no longer match the shared enumerations the rest of the client uses. Because of this, the panel does not line up with the current definitions. Version items should use their own field, display-item and section sets. Binary and hex values, history, dates, date-times, integers and floats should each be formatted by their own rule. The preview should use the same names as the item printer and config explorer so it builds and shows item values correctly again.

Today the preview loads its item with gzSession.GetCI at the ge_CIDetail.LatestRevCompleteWithLinks detail level. It checks rItem.ObjType against CIObject.CIObjectType.VersionControl to decide whether to swap in CIVFields, CIVDisplayItems and CIVSections. The value formatter switches on FieldDef.FieldType using WholeNumber and LongInteger for the numeric binary and hex conversions, and it uses HistoryListing, DateList, DateTimeList, IntegerList and BillionsList for the other branches. Elsewhere in the client the same enumerations are used with names such as CIVersion, History, Date, DateTime, Integer, Float, Binary and Hex. The names this control uses no longer describe the current members, so the preview is out of step with everything around it.

The cause is naming drift, not a logic fault. The branch structure is correct as it stands: numeric values of the binary type become a base-2 string via Convert.ToInt64, hex becomes an upper-case "X" string, history is parsed into a HistoryEntryList and rendered as HTML, dates use "d", date-times use "g", and integers and floats go through GetFormattedString. So I only re-point each case at the member it was meant to be. WholeNumber becomes Binary and LongInteger becomes Hex. HistoryListing becomes History. DateList and DateTimeList become Date and DateTime. IntegerList and BillionsList become Integer and Float. VersionControl becomes CIVersion. For the fetch I use AttributesAndLinks, because the preview still needs links as well as attributes. I could add a translation layer or keep aliases, but that would leave two vocabularies for the same thing, and other code is already moving to the current names.

On edge cases, the binary and hex branches sit inside the IsNumeric guard, so non-numeric text never enters that Select Case and does not reach either conversion. History still returns an empty string for an empty value. Pairing Integer and Float in one case keeps both on GetFormattedString, which receives rField.Type and can presumably tell them apart. I should check that AttributesAndLinks really returns the link data the preview renders. Any other place in this control that uses the old names will also need a look.

A test should pin down a few things. A version item should render with its CIV sections. A numeric value of a binary field should show as base 2, and the same value in a hex field should show as upper-case hex. A non-numeric value in either field should pass through unchanged. Date and date-time fields should use the short formats, and a history field should render its entries.